The registry location for the CT7 settings is typed out separately in several places, so a change to where settings live has to be made by hand in each one, and it is easy to miss one. In the measure archive code, creating a new, empty archive file also briefly replaces the currently open archive's header and measures in memory, then puts them back. That is fragile. The aim is one shared definition of the settings location. Creating an empty archive should write the file without ever touching the open archive's in-memory data, and the archive file format should stay the same.

Today the measure file class keeps its own private constant, m_HKEY_CT7, holding "HKEY_CURRENT_USER\\SOFTWARE\\CT7". It uses that constant to read CT7ResultFile in the constructor, to read CT7ResultsFolder when choosing a file, and to write CT7ResultFile after a successful load. Other code spells out the same literal inline when it reads CT7UpdateFolder. I want every reader and writer to go through one constant on the Console class, since the code already reaches Console for ResMan. That constant has to carry exactly the same value, or existing users will lose their stored result file and folder. I need to confirm that the shared definition matches before I delete the local one.

The more important part is Save. It is an instance method that serialises m_Header and m_Measures. The header setter calls it for the current file. The open path also calls it to put an empty archive on disk when the chosen name does not exist yet. To get an empty file out of an instance method, that branch saves m_Header and m_Measures into locals, installs a fresh header with an empty CT7SerialNumber and a new list, calls Save, and then restores the saved values. The try only wraps Save, so the restore does run after a caught exception. Still, for that stretch the object reports a different archive than the one that is open, and anything touching m_Header in between would see an empty one. The design forces the swap, and that is what I want to remove.

I see two ways out. One is a separate method that writes only an empty archive. That would duplicate the format-writing code, and the two copies could drift apart. The other is to make Save take the header and the measures as parameters and make it static, so it cannot read instance state by accident. I am taking the second way. The header setter then passes m_FileName, m_Header and m_Measures. The new-file branch passes a freshly built header with CT7SerialNumber set to "" and a new empty list. The swap goes away, and the current archive is never touched. m_FileKind is a const, so a static method can still use it. The body keeps the same temp-file-then-replace behaviour and only reads from h and measures instead of the fields.

On edge cases, the loop writes entries only while i is below both h.MeasureNumber and measures.Count. A default header with an empty list therefore writes just the kind line and the header line, as before, provided the header's default MeasureNumber is zero, which is probably the case. The catch that ignores Save failures on the new-file path stays. A failure there simply leads to Load failing, which shows the ArchiveFileError message and returns false, and Load leaves the current archive as it was.

I also have to check every other caller of Save in the file for the new signature. The registry reads elsewhere need to point at the shared constant, which is not yet the case in the device management code I have open. The class's using directives need to reach Console without ambiguity against System.Console. Qualifying it as CT7's Console may be needed, and I still need to look at that.

A test should open a name that does not exist while another archive is loaded, then check two things. The new file should start with "CT7 measure archive file" followed by a header line beginning "SN=" with no measures. The previously loaded header and measures should be unchanged if the later Load fails. A second test should set the header on an open archive and reload it, to confirm the round trip. A third check should confirm that CT7ResultFile is read from and written to the same registry key as before.